On the payment methods list, the last page repeats rows from the page before it whenever the total is not an exact multiple of the page size. With 25 matching rows and 10 per page, page 3 shows rows 16–25 instead of just 21–25, so users see records twice and the paging looks broken. This happens with and without a search term and with the active/inactive filter. The last page should show only the rows that come after the earlier pages. Full pages should look exactly as they do now.

GetOneSelectCommand pages without OFFSET by nesting TOP clauses. The inner query takes the first CurrentPage × RecordsToLoad pm_id values in ascending order. The middle query reverses that order and takes the top RecordsToLoad. The outer join against PaymentMethodsView restores ascending order. That works for full pages. But when fewer than CurrentPage × RecordsToLoad rows match, the inner query returns everything there is, and the middle query still takes RecordsToLoad of them. Page 3 of 10 with 25 rows therefore returns ranks 16–25 instead of 21–25. The summary comment even records this as the documented behaviour. The search branch and the status-filtered branches all build the same shape, so they all share the fault.

The cause is the fixed size of the middle TOP, so the simplest fix is to make that size correct. Before building the text I compute how many rows are left after the earlier pages: the filtered total minus (CurrentPage − 1) × RecordsToLoad. When that number is positive and smaller than RecordsToLoad, it becomes the middle TOP. Otherwise RecordsToLoad stays. The inner TOP stays at CurrentPage × RecordsToLoad. I keep the nested-TOP shape rather than trimming rows after the reader comes back, because callers consume the command directly. Changing only one integer in the text also leaves the search parameters and their positional binding untouched.

The count has to use exactly the same filter as the page query, otherwise take is wrong. So I call GetTotalNumberOfRecords with the same SearchParameters and activeStatus. I cast the result to int because its return type probably isn't int already; that still needs a look. This adds one extra round trip per page load, which I accept for correctness. The positive check on remaining also keeps TOP 0 out of the query text, which Access would probably reject. When remaining is zero or negative, that is, a page past the end, take falls back to RecordsToLoad. That case behaves as it does now and needs a separate look rather than being folded in here. The summary comment needs updating so its example says ranks 21–25.

The same nested-TOP pattern sits in the other model classes: user roles, Pras, and products, which has several category and sub-category branches. Each gets the same remaining and take calculation with its own count call and filters. For products the count must also receive categoryId, subCategoryId and isActive, so it matches the branch that ends up being chosen. Any other model built this way probably needs the same treatment and should be checked.

A test should seed 25 payment methods, use a page size of 10, and check that page 3 returns exactly ranks 21–25 in ascending order. It should check that pages 1 and 2 still return 1–10 and 11–20. With exactly 20 rows, page 2 should still return 10 rows, because remaining equals RecordsToLoad. It should repeat the partial-page case with a search term and with activeStatus true and false, since a count that disagrees with the page filter is the easiest way for this to go wrong.